Opening a hero's preview from the card details window does not work. Pressing "view" on the card cost's details during star-up should open the hero's preview with its skills, but the preview's hero detail part probably fails while it is being built, so the window comes up broken or throws. The preview should open and show the hero's active skill name. A test is wanted so that this path stays covered.

The hero detail sub-window, GUIWndSubHeroDetailInfo, creates its _m_wPassiveSkill list in its own constructor body. The base constructor calls _onWndInitDone, and that method fills the list. In C#, a derived constructor body runs only after the base constructor returns, so at fill time the list is probably still null. That would give a NullReferenceException whenever the preview builds its detail part, which is what happens when the card details' btnView opens GUIWndHeroInfoPreviewNEW.

I could guard the list with a null check inside _onWndInitDone, or create it lazily there. Both scatter the fix and hide the ordering problem. C# runs field initializers before it calls the base constructor. So I move the allocation onto the field declaration, empty the constructor body, and add a short comment on the field saying why it must stay there. Nothing else in the class has to change. Other sub-windows that fill fields from _onWndInitDone may have the same ordering trap and still need a look.

The test goes into StarUpThenRefusedForGold, right after the card cost's details are shown. It presses btnView and ticks until the preview's isShow is true. It then takes monoActiveSkill from monoSubHeroDetailInfo and checks that txtSkillName is active in the hierarchy and holds the localized "Volley" name from SLGLanguageSqlite. Then it closes the preview with btnClose and carries on with the star-up as before. This tests the whole path: the window opens without an exception and its skill data is actually bound, not just that the window exists. I also update the test's header comment to describe the new step.